An upload now keeps its processing settings (auto-crop, colour conversion and compression) as plain numbers instead of enum values, probably so they persist cleanly. The upload code still hands these straight to the image-processing request, which expects the enum types, so it no longer compiles. Uploads need to keep sending the same settings to the server.

When the upload code builds a page request, it copies `_upload.AutoCrop`, `_upload.ColorConversion` and `_upload.Compression` directly into the request. It does this both for the variant with `ImagePath` and for the one that starts with an empty `Files` list. Once the upload stores these settings as ints, the assignments no longer type-check, because the request properties are still `AutoCrop`, `ColorConversion` and `Compression`. The simplest fix is an explicit cast at each assignment. An int cast to an enum keeps the same underlying value, so the server sees exactly what it saw before. I leave `GenerateText`, `Orientation`, `DocumentId` and page numbering alone.

I could change the request types to int instead, but that would spread the numeric form through every processing path. The gallery interface goes the other way and gains `int` overloads of `RetrievePhotoBinary` and `GetProcessedImageData` for callers holding an upload's compression. A cast can produce an undefined enum value if stored data is out of range. That is probably worth a look, but it is not handled here. A test should confirm that an upload with given numeric settings produces a request carrying the matching enum values.